In ChaoZhuoTS, the handler for the "wanfajieshao" object keeps the instantiated tips panel in a local named `aa`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a descriptive name and leave behavior exactly as it is.

When the game object is named "wanfajieshao", the method loads the prefab "UI_prefab1/ChaoZhuoTS/ChaoZhuoTS" from Resources and instantiates it. It parents the instance under `fobj`, resets the local scale to one and the local position to zero, then calls `SetTrue()` on its `SetAnimation` component. All of this runs through a local called `aa`, which gives a reader no hint that it is the tips/introduction popup. Renaming it to `tips` matches the prefab's purpose and the class name's "TS" suffix.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. No other files need to change. The instantiation, the parenting, the transform resets, the animation call and the earlier `YouXIJieSuan.IsSouPin2 = true` assignment all stay the same. There is nothing new for a test to pin down beyond confirming the popup still appears, parented and positioned as before.